The start-game tests drive the login screen by sending handler method names such as LorronexUILoginOk straight to the Login object. That skips the real button wiring, so a broken or detached OK button would still pass. The tests should press the actual OK button by name, the way a player does, so that they cover the path players really use.

Right now both start-game scenarios run "send Login LorronexUILoginOk" to enter the game. One does it before it watches the download progress bar. The other does it for the account with no character, for the 龙腾二区 server it expects to refuse entry, and for the 龙腾一区 server it expects to load A001_zhucheng. Sending a method name ties the test to a private handler name on Login, and it never checks that a clickable OkButton exists and is hooked up. I am replacing every one of these with "click OkButton". The same move from send to click is going through Game.Login (LoginButton), the login, shop, combat and engine-scene tests, so the whole suite exercises UI the same way.

The assertions stay the same. The tip label texts, the CurServer label, the loadedLevelName checks and the missing loadProgress(Clone) after "frames 20" should all still hold if the click fires the same handler. One thing needs a look: whether a click resolves and dispatches within the same frame budget as the send, since the tests rely on "frames 3" straight after it. The 龙腾二区 case matters most. Clicking a server name first and then OkButton has to select that server before entering, and the CurServer assertion pins that down.